The link-box control that the AKUZ client forms use is now called VCLibLinkBox, and the date-box control is now VCLibDateBox. The forms still declare and instantiate the old RaldaVia-named controls, so they no longer line up with the control library. Every form, including the address form with the FIAS city, street and house fields and the region object field, has to use the current control type so the client builds and behaves as it did before.

This form declares four link-box fields, FIASCityRaldaViaLinkBox, FIASStreetRaldaViaLinkBox, FIASHouseRaldaViaLinkBox and RegionObjRaldaViaLinkBox, all typed as RaldaViaLinkBox, and InitializeComponent creates each one with new RaldaViaLinkBox(). I only need to change the type in those four declarations and those four constructor calls. The rest of the setup (errorProvider's BeginInit, SuspendLayout, the labels) doesn't depend on the type. I'm keeping the field names even though they still contain "RaldaVia". Renaming them would spread into event wiring, layout code and probably the designer resources, which adds risk for no functional gain. The name is only an identifier, so it can stay as it is.

The same swap is needed wherever the old type appears. That covers `sender is` checks in OnEdited handlers, casts in OnSelecting handlers, `typeof(...)` passed to DbcDataGridViewColumn, EditingControl checks, and the using directive for the WinForms controls namespace. RaldaViaDateBox moves to VCLibDateBox at the same time. I still need to check whether this file's usings already resolve VCLibLinkBox. A build is the main proof that nothing was missed. Beyond that, a manual check should confirm that editing a FIAS link box still raises the edited event and the grid editing control is still recognised.